When the login username or password contains a double quote or a backslash, the authentication JSON built from the settings comes out malformed or with changed values. Login should work for any such credentials, so the values need to arrive in the JSON exactly as entered.

Right now AuthenticationJsonString interpolates LoginUsername and LoginPassword straight into the JSON string whenever both are non-empty. A quote ends the string value early, and a backslash starts an escape sequence, so the resulting JSON is either invalid or carries different values. The doc comment even states this limitation. I want a small private static helper that doubles backslashes and then escapes quotes. The order matters: if quotes were escaped first, their new backslashes would be doubled as well. A serializer would handle more cases, but the property is a plain interpolated string, and two fields only need these two characters handled to keep the structure intact.

Control characters such as newlines are still not escaped, which is an accepted limit for credentials. The empty-string check stays the same, so an empty result is still returned when either value is missing. The doc comment changes to describe the escaping. A test should check that a password like a"b\c gives valid JSON that parses back to the original value, and that plain credentials produce the same output as before.